The designer crashes on Mono/Linux as soon as its custom property grid is constructed. The constructor assumes the framework's PropertyGrid has a private gridView field, and Mono's implementation does not. The app should start and run on Linux under Mono, and keep its current behavior on Windows.

Right now the constructor of this PropertyGrid subclass uses reflection to get the private "gridView" field. It reads that field's value, then sets the inner "serviceProvider" field to this control, so that rejected-value messages go through our service. On Mono, GetField returns null. The next call, info.GetValue(this), then throws a NullReferenceException, and the grid never gets built. Mono's PropertyGrid already shows the message for a rejected value on its own, so on that runtime there is nothing to redirect.

I'm choosing to check the FieldInfo for null rather than test Environment.OSVersion.Platform, which is the test other Unix workarounds in this port use. This check keys on the real cause, the missing field. It also leaves Windows unchanged: the field exists there, so the same hook still gets installed. I'm not adding a check on info2, since on .NET the gridView type should carry serviceProvider. A test should build the grid on Mono and confirm it doesn't throw, then confirm that on Windows invalid-value messages still come through our service.